Charging treatments to an insurer behaves wrongly in two ways. The charge goes ahead even if the user never confirms or cancels the collection form, and a failed charge still ends with the success message. Also, budget/invoice lines built here lose the withholding (IRPF) percentage, so amounts come out wrong. Charges should only proceed when confirmed, failures should be reported, and the IRPF rate should be kept.

In the insurer (mutual) branch, the code builds frmCobro, sets its title and hides the concept, but never shows it. It goes straight on to recuperarMutua, reads importeVisible, FormaCobro and fechaCobro, and calls realizarCobroMutua. So the user never really confirms, and cancelling is impossible. Also, the return value of realizarCobroMutua is ignored, so resultado stays as it was and the success message probably still appears after a failure. I will show the dialog with ShowDialog right after setup and return TiposResultado.cancel unless it gives DialogResult.OK. This must happen before any values are read. Then I will treat a non-zero return from realizarCobroMutua as failure and set resultado to TiposResultado.error. Zero as success is my inference from the comparison, and I should check it against that method.

Separately, where linprev is filled, ctairpf gets ctaRetencion but porirpf is never set, though porIrpf is at hand. I will assign linprev.porirpf = porIrpf. Tests should cover: cancelling the dialog returns cancel with no charge, a failing charge yields error, and a created line carries the IRPF percentage.